Several calls in the billing forms pass arguments by name, including the collaborator query call on the hours-report form that filters by folder code. The wish is positional argument style throughout, with the same query, staff list and combo behaviour as today.

Right now the form opens one connection and builds the collaborator query with `szQryCtrlCollaborateurForPRIBERELWithCodeDossier(nTri: 1, codeDossier: gszCodeDossierForReportHeuresFrm)`. It then loads the "Collaborateurs" data and binds `dbcCollaboReportMoisCourant`. The named form lets every other parameter fall back to its default. The same named style appears in other forms, in `bTesterOneLineForValorMiss` and `cmdAideGridPlanFacturationAff`, and those calls are being made positional too. Probably the aim is consistency, or a compiler or style setting that does not accept named arguments.

Going positional means I have to write every parameter up to the folder code myself. From the signature's order, the sorting value 1 is second and the folder code is fourth, so I pass null, 1, false, the folder code and null. The risk is the defaults I now spell out. I need to confirm that the omitted defaults really are null, false and null. If any differs, the filter changes without any error. A test should check that the generated query string matches the old one for a given folder code.